The unlock test locks the jbrown account by failing binds on purpose. If the form step or the final assertion fails, jbrown stays locked, and later tests that use jbrown break for reasons unrelated to them. The test should always leave jbrown unlocked, whether it passes or fails.

Right now the test makes three failed binds for jbrown with a wrong password, which is the domain's lockout threshold, and asserts the account is locked. Then it opens frmBulkPasswordControl, lists jbrown by query, presses bttnUnlock and closes the results. Finally it asserts the account is no longer locked. If anything after the lockout throws, or the last assert fails, nothing restores the account. The lock then leaks into any other test that binds as or inspects jbrown, and the unlock bug looks like several unrelated failures.

My plan is to wrap everything after the lockout assertion, both the form block and the final IsAccountLocked check, in a try, with a finally that calls UnlockAccount on User("jbrown"). On the passing path that call is probably harmless, since the form has already unlocked the account. I keep the pre-lock assert outside the try, because if locking itself fails, the account was never locked by this test. It is still worth checking whether UnlockAccount on an already unlocked account is a no-op in this directory setup. If it is, a passing run should behave exactly as it does today.